Several test doc comments start with short codes such as "S5:", "S7:", "I13:" or "(B5)". Nothing in the code explains these codes, so a reader cannot tell what they mean. The summaries should read as plain descriptions of what each test covers, with no unexplained labels.

In this test class, the summaries of FoldersNotesAndFilesOfADefect and the audit/error-log test open with "S5:" and "S7:". Nothing in the code defines these, so they read as stray tokens. The fix is to drop the prefix and capitalise the first word, so each sentence begins with what the test does ("A folder tree…", "An audit row…"). The rest of each sentence already describes the behaviour fully, and I leave that wording alone.

I considered keeping the codes and defining them somewhere. That would add a lookup the tests don't need, and the summaries stand on their own without it. The same labels occur across other test classes: SOAP API login and contacts tests, the people tests, the e-mail tests with "I15" and "B5", and the fields-and-search class with "I11", "I12" and "S6". Those need the same cleanup so the style stays consistent, including codes in parentheses mid-sentence. This is comment-only, so test behaviour does not change and no new test applies. The build and the existing tests just have to pass.